In multiplayer levels, the camera drifts farther back and lower every time a level is loaded or restarted within the same run. The zoom-out for more than one player should apply once and stay the same on every load, because the camera prefab is now shared across all level loads of the run.

LevelManager applies the multiplayer offset, zoffset minus 4 and yoffset minus 0.6, to the Follower on Camerapfb itself before it clones the cameras. Scenes now builds the camera arm once in Register and hands that same prefab to every level load. So each restart or new level in a multiplayer run subtracts the offsets again from the shared asset, and the error grows with every load. Before this, each load probably built a fresh prefab, which hid the bug.

I could rebuild the prefab on each load or reset its values, but the clean fix is to leave the prefab alone. I'll apply the offsets to each instantiated cameraarmins[i] right after it is created, still only when PlayerNumber > 1. The camera rotation copy from Camerapfb stays as it is. A two-player test should restart level2 and check that every cameraarm transform still sits at the same z, -6, after the reload.